When the free gift appears, the game does not record it as collected for the coin-boost logic. The boost can therefore still behave as though nothing has been granted. Whenever the gift spawns, the coin boost should treat it as collected so the reward is not duplicated or left out of step.

In OnlyOne there are two paths that spawn freeGiftScene. Each one instantiates it 7 units left of the camera and 0.5 below it, then sets the "Appeared" PlayerPrefs key to 1. One path sits in the first branch. The other path resets "Appeared" to 0 before spawning again. Neither path tells CoinBoost anything, so its static collected flag stays at whatever it was. That is the mismatch.

The fix is to set CoinBoost.collected to true right after each spawn, next to the PlayerPrefs write. Putting it in one shared spot would mean reshaping the branching, and I would rather keep this small. Because collected is static, it lasts only for the session, while "Appeared" is saved to disk. I should probably check how CoinBoost reads and resets the flag, so that the else branch, where no gift spawns, still behaves as intended. A test should confirm that the flag is true after either spawn path runs.